Loading a model file currently stamps its header (bar range, copyright, start period, from/to, reserved) with whatever the current record holds, so leftovers from earlier edits leak into every file loaded. Loaded files should get the header defaults of a new model instead. Saving a configuration entry should also write it without previously collected symbols.

Right now OnLoad copies FromBar, ToBar, Copyright, StartPeriod, From, Reserved and To from Record into the loaded ModelFile. Record reflects whatever state the form has reached, so the result depends on history rather than on the file. I want a predictable header. The cleanest source of defaults is a freshly constructed ModelFile, since its constructor probably already defines them. I will build one locally and copy from it. Resetting Record itself would also work, but it would disturb the current settings the rest of the form relies on, so I leave Record alone. ModelType is still overwritten from model.Model on every load.

In SaveItem, the entry is saved under NameTextBox.Text with whatever config.MarketInfos has accumulated. I will empty that collection before SaveEntry, so the file is written with no symbols. Clearing it afterwards would still save stale entries, so the order matters. Anything that reads MarketInfos after a save still needs a look, because it will now find the collection empty.

A test should load a model after setting non-default values in Record and check that the header matches a new ModelFile. It should also check that a saved entry carries the typed name and no symbols.